At every day change the game fires a market event and redraws the event countdown. The effect is one event per day, whatever the min/max event window says. Events should arrive on the first day and then only when the countdown runs out. The spacing between them should follow the configured window.

In the day-change handler, CreateEvent() runs on every pass, and currentDayCreateEvent is redrawn from Random.Range(minDayCreateEvent, maxDayCreateEvent + 1) each time. The countdown is reset before it can ever reach zero, so the window does nothing except waste a random draw. Just before this, the window is tightened by clamping minDayCreateEvent and maxDayCreateEvent downward. That tightening only means something if the countdown actually controls when events happen. The fix is to gate both the event and the redraw behind a condition: firstChangeDay, or currentDayCreateEvent at zero or below. Using <= rather than == covers a countdown that overshoots.

I'm assuming currentDayCreateEvent is decremented somewhere earlier in this method each day. I still need to confirm that, because without it no event ever fires after the first day. I also need to check that firstChangeDay is set before this point and cleared afterwards. A test should check three things. The first day always gets an event. No event fires while the countdown is positive. The next countdown always lands between min and max, inclusive.